Deleting reported problems, one at a time or all at once, is not reliable: the rows should be marked deleted in the bound table, so that Save removes them and their linked reports and solutions. The device-type list has the same problem and needs the same fix.

Today the delete handlers remove rows through the grid's own collection. A single delete uses `dgvReportedProblem.Rows.Remove(CurrentRow)`. Delete-all calls `Rows.RemoveAt(0)` in a loop until only the placeholder row is left. The comments say the removal is only meant to mark the bound `DataRow` as Deleted and leave the database change to Save. Going through the grid makes that depend on how the grid passes the removal on to its data source, which is probably where the unreliable behaviour comes from. I'd rather act on the data directly. Casting the row's `DataBoundItem` to `DataRowView` and calling `Delete()` states the intent exactly and leaves the grid to refresh from the view.

The loop still ends because a deleted row should drop out of the default view, so `RowCount` should shrink; I need to confirm that. If `CurrentRow` is the new-entry placeholder, `DataBoundItem` may be Nothing, so that case needs a look. `frmFaultReport_AddDeviceType` gets the same change. The tests should check that after Save the problem, its reports and its solutions are gone from the database.